The footer row-header width converter for grouped data grids uses two constants with meaningless names (French for "unknown"), so a reader can't tell what the 4 and the 32 stand for. Give them descriptive names so the width calculation reads clearly. Behaviour must not change.

In DataGridExpanderFooterRowHeaderWidthConverter, Convert has two branches that override the width. When there are no row headers, the width becomes levelCount times 4. When selection mode is Extended and the width is zero, the width becomes a fixed 32. After that, groupLevel times levelWidth is subtracted. The comments already explain what each branch does, but the constants inconnue1 and inconnue2 say nothing, so the meaning lives only in the comments. I'm naming them for their roles: WidthPerLevelWithoutRowHeaders and ExtendedSelectionWidth. Moving the values inline would lose even that small amount of meaning. I'm also not looking for the values' origin in the DataGrid template, because this is a rename only.

The values 4d and 32d and every condition stay exactly the same. Since the constants are private, no other code should reference them. A quick search of the project is still worthwhile. An existing or new test should pin the outputs of both branches, for example 3 levels without row headers giving 12 before the group offset. That proves the rename changed nothing.